The clock control repaints from a System.Timers.Timer whose Elapsed event arrives on a thread-pool thread, so the control is touched off the UI thread. Its tooltip is also never released when the control is disposed. Ticks should run on the UI thread, and disposal should clean up everything the control owns.

Right now the control sets the timer's Interval to 1000 ms and hooks Elapsed to a lambda that calls Invalidate. Because no SynchronizingObject is set, Elapsed is raised on a thread-pool thread. The comment there says the handler only invalidates for that reason, but it is still calling into the control from a foreign thread. I could marshal with BeginInvoke inside the handler. Setting SynchronizingObject to the control itself is simpler, because the timer then raises Elapsed on the UI thread and the lambda stays as it is. The direction pads get the same treatment, so the approach stays consistent.

Dispose currently frees only the timer on the disposing path. The toolTip field is a component too, so it needs a matching null check and its own Dispose call. That stays in a separate guarded block so one member being null does not skip the other. A test should confirm that disposing the control does not throw and that no tick fires after it is gone. Checking that Elapsed runs on the UI thread would probably need a message loop in the test.